Deleting a data type from the data type master page does not remove it: the request reaches the database but runs the wrong operation, so the record stays. Deleting should remove the chosen data type and leave a matching audit entry.

Right now the delete path opens the connection, creates six parameters and passes @flag as 4, along with @DataTypeId set to intDataTypeId, a placeholder "temp" for @DataTypeNm, and an @ResultId output of size 150. The procedure behind this call probably branches on @flag. The likely cause is that 4 selects another branch, not delete, which would explain why the row survives. I need to check the procedure's flag mapping to confirm that 5 is the delete branch before relying on it.

I could renumber the procedure so that 4 means delete. But other calls on this page and elsewhere probably depend on the current numbering, so I will change the value passed from the page and leave the procedure alone. The remaining parameters and the @ResultId output that carries the outcome message stay as they are. The delete should also record an audit row through the shared Insert_AuditData helper, using the Deleted comment and the DataTypes category. A test should delete a seeded data type and check that it is gone from tbDataType and that tbAuditData holds one row with the matching item id and Deleted comment.